The Candle Knight quest dialogue code uses names that hide what the variables hold. The lists of option labels and their destination nodes are called `tmp` and `nodeTmp`. In the exalted-blade branch, `rusted` holds the waiting line and `resolve` holds the rusted-sword reply, which is backwards from what a reader would guess. The action-node factory calls its node `question`. Related quest files have the same problem: `mine`, `t`, `h`, `c`, and `prefab` for a preset. Please rename these to describe what they hold. Behaviour, dialogue flow and logs must stay exactly the same, so later edits to these branches are less error-prone.

BuildAccepted and BuildExaltedBladeWaiting both build a multiple-choice prompt the same way. One list collects option labels and a second list collects the node each option leads to, kept in the same order. Both lists are then turned into arrays and passed to MakeMultipleChoiceNode and ConnectMultipleChoices. Their names, `tmp` and `nodeTmp`, say nothing about the pairing, and that pairing is the one invariant that matters. In BuildExaltedBladeWaiting the check `tmp.Count == 0`, which decides whether any choice is offered, reads like a scratch-buffer test rather than "no options".

The worse problem is the catalyst branch. The variable `rusted` holds the entry of the voiced ExaltedBladeWaitingLine. The variable `resolve` holds the statement node for RustedCatalystLine. ChainNodes(resolve, rusted) therefore reads as if the rusted node follows something called resolve. In fact the rusted-sword reply flows into the waiting line, which is what the existing comment says. Anyone extending this branch could easily wire the wrong node as the choice target. I'll call them `waiting` and `rustedReply`, so the chain call and the target added to the list both read the way the comment describes.

I'll rename the pair of lists to `labels` and `targets`. Those names match the two arguments they feed, and they make the index correspondence obvious. The local in MakeQuestActionNode is an ActionNode, not a question, so it becomes `node`. I considered going further, such as a small helper that adds a label and a target together, or one list of tuples. Either would change the shape of code that works and widen the review. I want a pure rename that can be checked by reading.

The same cleanup applies in the neighbouring quest files. In the escort retargeting, `mine` becomes `nearest` and `dMine` becomes `dNearest`; the log message uses the variable, so its text is unchanged. In the journal check, `expected` actually holds the count of signatures the built item carries, so it becomes `carried`. In the sacrifice coroutines, `cleared` is a start timestamp, not a flag, so it becomes `clearStartedAt`. The template `t` becomes `template`, and the heralds loop gets full names instead of `h` and `c`. The aftermath wait's `waited` becomes `waitStartedAt`. The imbue lookup's `prefab` is an ImbueEffectPreset, so it becomes `preset`. Other files probably need the same treatment, and I'll check them as I go.

There are edge cases to watch. Each rename must cover every use in its scope. The sacrifice file declares `t` and `cleared` in two separate coroutines, so each needs renaming on its own. `template` is not a C# keyword, so it is usable as an identifier. The out-variable in TryGetValue keeps its declared type SL_Character. Nothing about ordering changes. "Wait here" is still added before "Let's go", and "Found it" is still appended last, so the option indices line up with their targets as before.

No behaviour should change, so a test should pin the current dialogue graphs. For an accepted quest, check the option labels and targets while escorting and while not escorting, with and without the gavel. For the blade-waiting state, cover neither item (prime node is the waiting line), catalyst only (the reply chains into the waiting line), ascension only, and both. The log strings for retargeting and journal validation should still come out character for character the same.